The script generator holds its list of required attributes in a variable whose name, wherePhoneticBeforHell, says nothing about what it contains. Anyone reading the template formatting cannot tell what goes into placeholder {2}. The wanted outcome is the same generated script with names that describe their contents.

Right now the code collects the mapped required attribute names, drops duplicates and empty strings, wraps each in double quotes and joins them with commas. It stores the result in wherePhoneticBeforHell and passes it as the fourth argument to string.Format, which fills placeholder {2} in the template. The name is unclear and hides what the value is. I'll rename it to requiredAttrs so it matches requiredCols, the collection it is built from. This is a pure rename. The argument order in string.Format stays the same, so the output of the Shift_JIS-encoded file should not change. The variable is local, so nothing else in this file refers to it.

The same kind of cleanup goes into the import file-naming helper. There, extenstion becomes extension, and catchNo becomes copyNo. That helper also called Path.GetExtension on a value that was already an extension, and it now uses the value directly. If I write a test, it should check that the generated script text is the same before and after the rename.